When a session drops mid-call, AS_ApplyUpdates (and probably EjecutarSQL) reconnect and send the same delta or statement again. The server may already have applied it before the connection dropped, so it could be written twice. Such a call should fail with a COMException carrying the error text, leaving the data unchanged. The next call should work on a fresh channel.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and then sends the delta again. That retry sits outside the try, so a second failure reaches the caller as a raw exception. Set_Appserver replaces the channel without closing the old one, even though it is often faulted. The login path returns 0 on communication or timeout failures. InicializaServer only raises on 1, so a login that never reached the server still goes on to the retry. My fix is to rebuild the channel but not resend. I rethrow as a COMException: the message for communication failures, the full type name plus the message for timeouts. Set_Appserver aborts the old channel, and login returns 1 on those failures so a failed reconnect raises instead of continuing. Retrying only when the server provably did nothing is not something the client can know, so I drop the retry entirely.

The tests should pin down three things. First, after Reiniciar("secreto") simulates a lost session, Guardar throws with "System.TimeoutException" plus Inactividad. Second, LeerTodo still returns "1001 Ana". Third, for EjecutarSQL the failing call throws and the following "SELECT 2" returns 0 on the rebuilt channel. The EjecutarSQL message expected in that test has two spaces before the text, unlike the ApplyUpdates one. I still need to check how EjecutarSQL builds its message and that it follows the same no-resend path.